In ImageReader, the private method that works out an image's format from the stream has the unclear name aihl, and the header comment points to that name too. It should get a name that says what it does, so the constructor and the format-detection logic can be read without tracing the method body.

The instance constructor checks that the stream can read and seek, stores it, and then calls aihl. The summary above aihl says it identifies the format (3 for TIFF, 0 for unknown, and other codes) and, for a JPEG with a JFIF header in dots per inch, reads the resolution from the file. The method rewinds the stream to position 0 and fills a buffer of at most 64 bytes. Nothing in the name aihl tells a reader any of this. I am renaming it to DetectFormat because that is its main job, and the existing summary already covers the resolution side effect. Folding the resolution reading into a longer name would make it clumsy.

This is a rename only, and the behaviour stays exactly the same. The method is private, so within this file the only places to update besides its declaration are the constructor call and the header comment that names the method. The class is partial, so I still need to search the other parts of the class for any references to aihl. A build is enough to confirm the change, and existing format-detection tests should pass unchanged.